The handwriting point model exposes its coordinate property under the misspelled name ReceviePoint. It should be spelled correctly, as ReceivePoint, so callers read and search naturally. Every consumer has to follow the new name, including the ink drawing code that scales received points onto the lecture area.

The data model's StylusPoint property is named ReceviePoint. The ink rendering code reads ptWrite.ReceviePoint.X and .Y, scales them by inkWrite.Height / 10500d and inkWrite.Width / 14850d, and then flips them to a top-left origin. Once the property is renamed to ReceivePoint, this consumer won't compile until it uses the new name. I'm only swapping the identifier in those two lines. The scaling factors and the axis swap stay exactly as they are, because they fix strokes drifting across the handout area and this change isn't about that.

I could keep an obsolete alias for the old name instead. The setter is internal, though, so there probably aren't outside writers to worry about, and a clean rename is simpler. I still need to search the whole solution for other ReceviePoint references, including bindings or serialized names held in strings. A quick test should confirm that a received point still maps to the same canvas coordinates as it did before the rename.